The test file covering the GED details presenter carries its own copy of the helper that auto-answers modal dialogs: it types text into a dialog's text box and presses OK or Yes. An identical helper already lives in GedTemplatesTests. Two copies of this timer-driven logic can drift apart, and a fix made to one will silently miss the other. The details tests should use the one existing helper, and their behaviour must not change. The rename, add-directory, delete and conflicting-rename scenarios should answer their dialogs exactly as they do today.

Right now this test class declares a private static Answer(params string[] texts). It starts a WinForms Timer with a 100 ms interval. On each tick it looks for the last visible modal form in Application.OpenForms that it has not already answered, and takes the next queued string. If the form has a TextBox and the string isn't null, it sets the box's text. It then clicks the button whose DialogResult is OK or Yes, or the leftmost button if there is none. The timer stops once the queue is empty. GedTemplatesTests has the same method, same doc comment and same body, but there it is private, so it can't be shared.

The least intrusive fix is to make the GedTemplatesTests copy internal, delete the local copy, and qualify every call here as GedTemplatesTests.Answer. Both classes sit in the Tests.MireVan.Ged namespace, and probably in the same test assembly, so internal visibility is enough. I could also move the helper into a new shared utility class, which would probably read better. But that adds a file and a new name, and the goal here is only to remove the duplicate. Pointing at the existing class keeps the change small. A dedicated helper class can come later if a third user appears.

The call sites need attention. Answer((string)null) keeps its cast, because a bare null would bind to the params array itself and the queue constructor would probably throw. Answer("b.txt", null) in the conflicting-rename test still queues two answers: the rename text, then a null that just confirms the follow-up dialog. Moving the helper doesn't change how it orders or matches dialogs, so these scenarios should behave the same.

No new test is needed. The existing rename, add-directory, delete and conflicting-rename tests already pin the behaviour down: the files end up renamed, created or deleted on disk and in view.Root.Items, and the second rename leaves "a.txt" content intact. If they still pass, the shared helper works for both classes. Checking that GedTemplatesTests still compiles and passes with the wider visibility is enough.